Two problems in the waveform view. Every re-render of the plot (after a pick, for example) throws away the user's zoom and jumps back to the full range. Each right-click context menu, along with its title font, is built fresh and never released. The zoom should stay put across redraws, and menus should be freed once used.

Right now the waveform render path ends by calling FitAxes(render), so any redraw resets both axes. That includes redraws that only add or move the pick lines such as _lineS. The user's X zoom is lost every time. What I actually want on a redraw is to keep the X range as it is and refit only Y, using FitYToVisibleX, so the visible samples stay in frame. This depends on every caller that loads a new window fitting the axes itself afterwards. I still need to check those callers, because otherwise a fresh load would keep a stale X range. A test should zoom in, trigger a pick redraw, and confirm the X limits are unchanged while Y tracks the visible data.

The context menu is a new instance on each right-click, and its titleItem has its own Font, so both leak. I release them from the menu's Closed event. Closed can fire before the chosen item's Click handler runs, so disposing right there is risky. Deferring with BeginInvoke lets the click finish first. After that the menu is disposed and so is titleItem.Font.